Two problems in the SQL builder need fixing. After the column collection is removed, checking whether columns exist fails, because the field is null and is dereferenced. A failed build also clears the Changed flag, so it is never retried until something else changes. Both behaviours should be fixed, so the builder reports "no columns" after removal and recovers from a failed build.

Removing the columns component sets the columns field to null. The comment there warns that HasColumns and the Columns property must not be used until a collection is added again. HasColumns casts columns to IColumnCollection and reads Count with no null check, so calling it in that state dereferences null. Rather than leave a usage rule that callers can break, I'll have HasColumns treat a null field as having no columns. I'll rewrite the comment to say the Columns property returns null until a collection is added. Other callers of the Columns property still need a look for null handling.

In the build path, Changed is set to false whatever the outcome, so a failed build stays stuck. Setting Changed to !builded keeps the flag up when the build fails, and the next call retries. A test should cover two things. HasColumns returns false after the columns are removed. A failed build leaves Changed true, so the builder tries again on the next call.